The character-customisation tests expect English sprite names such as "eyes2", "skin1", "shorthair3" and "midhair2". The rest of the project names these parts in Spanish: the GameManager fields are ojos, piel and colorpelo, and the images are imojos, impiel, impelocorto and impelomedio. The sprite names the tests check should follow that Spanish scheme ("ojos", "piel", "pelocorto", "pelomedio"). The tests should keep confirming that each selected index picks the matching sprite, in the menu and on the in-game Skinchanger.

Right now the personalisation test selects eyes 2, skin 1, hair colour 3 and short hair. It then checks that game.Show on MenuPersonalizacion.imojos, impiel and impelocorto contains "sprite eyes2", "sprite skin1" and "sprite shorthair3". The later gameplay test does an exact equality check on the part of game.Show("Skinchanger.impelomedio") after ") ", and expects "sprite midhair2". These English names do not match the Spanish vocabulary used everywhere else. The sprites are probably now named ojos, piel, pelocorto and pelomedio with the index appended, so the expectations need to follow.

I'll update the expected strings in place rather than make the Show helper translate or strip names. The point of these assertions is to check the real sprite the game assigns, and a translation layer would hide a wrong asset. The index suffixes stay the same (2, 1, 3 in the menu, 2 for the medium hair), so the tests still check the index-to-sprite mapping. The other checks keep their current expectations: impelolargo starting with "inactive", the GameManager tuple, the animator parameter strings and the imojos local position. The impelomedio check compares the text after the ") " split exactly, so the new name must match precisely, not just be a substring.

Other tests or helpers that mention the old English sprite names still need a look, and so do the asset names themselves, so nothing is left half-renamed. While I'm in the test code, the Enemy count check in RuleTests that compares 1 against an array length reads better as Assert.Single. It asserts the same thing.